In the diff view, two change blocks that touch or overlap on one side are shown separately when the other side's gap is larger than the close-gap threshold. That produces duplicate or overlapping highlight regions. Blocks that touch or overlap on either side should always merge into one region.

Linkable computes leftGap and rightGap as the distance from the end of the previous block to the start of the next block, on each side. It returns true only when both gaps are at most CloseGapChars. The comment already says that widening can make blocks touch or overlap, and that such blocks merge. The code only merges them when the gap on the other side is also small. If widening pushes the left blocks into each other (gap zero or negative) while the right side still has a large gap, the blocks stay apart. The result is text spans that share or overlap characters on one side, which the document builder probably can't render cleanly.

The fix is to also return true whenever the smaller of the two gaps is zero or less, while keeping the existing both-sides threshold test as the other branch. I am not lowering or raising CloseGapChars, because that would change merging for blocks that don't touch. I'll reword the comment to say "on either side." A test should build two blocks with a negative left gap and a right gap well above CloseGapChars and assert that they merge. The mirrored case needs the same check, and so does a touching case with a gap of exactly zero. Two blocks with both gaps positive and one of them above the threshold should still stay separate.